The markup summary's table code sits in its own small nested helper class inside MainWindow. That class holds a back-reference to the window and its own copy of the column widths, so the code that renders the summary table is spread over two places. The header row, the per-markup rows and the totals rows should live next to the summary-building code that uses them, and use that code's column widths directly. The rendered summary must not change: the same seven columns, the same row content and the same totals.

Today MarkupTable is a private sealed class with an `owner` field pointing back at MainWindow and a `tableCols` array. Its `Rows` method yields a shaded header row with seven cells: Page, Subject, Measurement, Comment / text, Author, Status and Layer. It then yields one row per markup, where the text column joins Text, Comment and the replies (each reply written as "↳ author: text") and leaves out blank parts. Last it appends whatever `Totals` produces. `Totals` keeps only the totals that have a value, spanning the cells 2 + 1 + 4. Every call into the window's instance members goes through `owner`, for example `owner.TotalsOf` and `owner.store.ScaleOf`. The class adds no state of its own beyond the widths the caller already has.

The summary builder already has `colWidths` and `all` in scope and calls `SummaryBodies(groups[k])` and `SummaryTotals(allWidths, all)`. My plan is to move this logic into those two local functions inside that method. `SummaryBodies` captures `colWidths` from the enclosing method instead of holding a copy. The `owner.` qualifiers go away because local functions can reach the window's members directly. I prefer this to a private method on MainWindow because nothing outside the summary uses the code. The totals function keeps taking `cols` as a parameter, because the "All markups" block passes `allWidths`, not `colWidths`. Then I remove MarkupTable completely. I still need to check that nothing else creates it or sets its `owner`.

Because this is meant to be a pure move, the rows must stay exactly the same. Cases to watch are a markup with null `Replies`, an entry whose text is only whitespace (it must still be dropped), a null `Layer` or `Status` (shown as an empty cell), and a group where no total has a value (no totals row). A test should build a summary for two subjects. It should check that each group gives one header row, one row per markup and one row per measured total, and that the replies text is joined the same way as before.